The custom inspectors that draw array fields with "+", "-", "U" and "D" buttons use misleading local variable names. The flag returned from drawing a property is called "visible" or "changed", but it means the property is expanded. The running element index is called "deleted". The copy of the array's size entry is called "plusButtonProperty" or "lastArray". This makes the array-walking loops hard to follow and easy to break when edited. I want the names in these inspectors to say what the values are, with the inspector behaving exactly as it does now.

In this inspector there are two loops over the serialized properties: a plain one and one for the array being edited. Both call EditorGUILayout.PropertyField, store its result in a bool named "visible", and pass that bool to sp.NextVisible. PropertyField returns whether the property is expanded, and NextVisible uses that value to decide whether to step into the children. The existing comment already says so. The name "visible" contradicts the comment, because every property the loop draws is visible. Calling it "expanded" matches what the value actually controls.

The worst name is "deleted". It starts at 0 and goes up by one for each array element drawn after the size entry. It is then used as the current element's position: it is stored into deleteSelection when "-" is pressed, it gates the up button through "deleted > 0", it gates the down button through "deleted < arrayProperty.arraySize - 1", and it is the argument to both MoveArrayElement calls. A reader sees "deleted" and assumes it counts removals. It never does, so "index" is the right name. The comment saying the variable "holds its index" has to be reworded along with it.

"plusButtonProperty" is a copy of the first depth-one entry under the array, which is the size field. It is read twice for hasMultipleDifferentValues: once inside the loop beside the first "+" button, and once after the loop under arrayProperty.isExpanded. What it holds is the size, not anything about a button. The nearby comment already describes it as the size field's multi-object state, so I'll call it "size".

I considered going further and pulling the repeated array-drawing loop into one helper shared by all these inspectors, since the same body shows up almost line for line in each one. That would be a bigger and riskier change to editor code that currently works. It would also obscure the naming fix. For now I'm keeping this to names, and I'm making the same renames in the sibling inspectors that carry this loop: the button offset and button message inspectors use the identical names. The typewriter inspector has its own variants, "changed", "sa" and "lastArray". I'll map those to "expanded", "array" and "size" and leave its "pos" alone. There are probably more copies of the loop elsewhere that still need a look.

For edge cases, I need to make sure the new names don't collide with anything already in scope, especially "index" and "size", so that nothing gets shadowed. Every use of an old name must move to the new one, including the check after the loop that reads the size copy. Any comment that mentions an old name needs updating too. The deferred deletion through deleteSelection, the enable conditions, and the MoveArrayElement arguments keep exactly the same expressions, apart from the variable name.

Since nothing should change at runtime, checking this means confirming the inspector is unchanged. Arrays should draw and expand the same way. "-" should remove the element it sits next to. "U" should be disabled on the first element and "D" on the last, and each should move the right element. The "+" buttons should stay hidden when several selected objects have arrays of different sizes. Any existing editor test or manual check of these inspectors should pass unchanged.